The gamelink server code is hard to read. Local variables carry throwaway names: every loop over the lobby list calls each lobby `xx`, the SMTP client is `sout`, the mail message is `jj`, the lobby summary string is `ss`, and the line returned by the line reader is `aa`. There is also a duplicated `using System.Text` directive and a stray double semicolon. I want these cleaned up so the lobby accounting, pruning and email reporting code reads clearly. This is part of a broader naming pass across the project. Behaviour must stay exactly the same.

The file has several loops over `lobbies` that all follow the same pattern. Each takes the `lobbies` lock, walks each `Lobby`, locks that lobby, and reads `clientlist`. This happens in `total_users`, `total_others`, `prune_lobbies`, the email summary, and `minute_tasks`. Every one of them names the loop variable `xx`. That name says nothing, and in the nested lock blocks it is easy to lose track of which object is locked. `lobby` is the obvious name. It cannot clash with anything: the enclosing collection is `lobbies` and the type is `Lobby`, and C# is case-sensitive. The inner `Client cc` in `total_others` is not in scope for this pass, so I am leaving it alone.

The email routine has the worst names. `sout` is the `SmtpClient`, `jj` the `MailMessage`, and `ss` the per-lobby HTML summary that is placed in front of the encoded `bodymsg`. I am renaming them to `smtp`, `mail` and `summary`. The credentials, addresses, subject strings, encodings and the `last_crash` update all stay as they are. Only the identifiers move. In the line reader, `aa` holds the substring up to the first CR or LF, so `line` describes it.

I considered going further while I am in here. One option is a helper that iterates lobbies under lock, since five places repeat the same double-lock loop. Another is to reshape the inconsistent indentation in `total_users` and `prune_lobbies`. I am deliberately doing neither. A shared helper would change how and where the locks are taken. That is a real behavioural surface in a threaded server and deserves its own review. Reindenting would bury the renames in whitespace noise. Keeping this to pure renames makes it trivially reviewable. It also fits the sibling changes, which rename the `Lobby(int x)` constructor parameter to `id`, the `me` parameter in `World.hit` to `hitter`, and the copy-pasted `virtualJumpState` parameters in the pickup, attack and back input handlers.

There are two small tidy-ups. The usings list `System.Text` twice, once with an odd space before the semicolon, so I am dropping the malformed one. The other `using System.Text;` remains, so `StringBuilder`-style references and anything else from that namespace still resolve. `int lobbyn = 0;;` has an empty statement, which is harmless but sloppy, so I am removing the extra semicolon.

For edge cases, I need to confirm that nothing else in the class relies on these names. They are all locals or loop variables, so there is no external reference. I should also check that each rename is complete within its scope. A missed `xx` would fail to compile rather than silently misbehave, which makes this low risk. The `lock (lobby)` statements must still lock the same object that was locked before, and they do, because only the name changes. In `prune_lobbies`, the second loop over `toprune` reuses the name `lobby` in a separate scope, which is legal.

Testing is mostly a matter of confirming identical behaviour. The build should succeed with no new warnings. A test with a few lobbies holding known client counts should give the same totals from `total_users` and `total_others`. After pruning, only empty, non-current lobbies should be gone. The email body should still begin with one "Game {id} Users {n}" line per lobby, followed by the HTML-encoded message. The line reader should still return text up to the first CR or LF and leave the remainder in `inque`.